Test scenes build their background plane by hand, each test file in its own way, and each copies the game's resource folder with its own loop. These planes differ from the real scenes' background: they have no collider and no sorting order. So taps and drops that hit nothing else behave differently in tests than in the game. Tests should build the same background the game uses, and should share one way to copy resources.

In ControlTests, Boot builds a "plane" GameObject with a SpriteRenderer and keeps its transform. Data copies every file under Scenes.DefaultResources into SaveDir/res and then calls Scenes.Settings. HudTests, MinigameTests and SceneTests repeat the same plane code, and HudTests also repeats the copy loop. The real scenes have a private Scenes.Plane that is about to gain a BoxCollider2D the size of the sprite, with sortingOrder -1, so that taps and drops that meet nothing else land on the background. Tests that keep their own copies would miss that behaviour. I make Scenes.Plane public, have it return the transform, and call it from every test scene. I do not add a collider in each test, because that would let the copies drift apart again.

For the resources, a protected CopyResources on GameTest copies the folder, calls Scenes.Settings, and returns the folder. That lets Data and J15 edit GameState.txt after the copy. Because Settings now runs before the edits, I should check that nothing reads the files in between. Probably Enter/Boot reads them later. Tests should confirm that a tap on empty background reaches the plane, and that plane is still assigned in Boot.